Three editor actions misbehave. Inserting a hyperlink with an empty address still changes the scene text, even though there is nothing to link to. Adding a second tag to a scene does not store both tags correctly, so the scene should end up tagged "lantern|lit" and both tags should appear in the project's global tag list. Splitting a scene, either as a new titled scene or at the selection, leaves the new document's word count unset and the totals stale. Each of these should behave correctly and survive closing and reopening the project.

The tag path reads the document's existing tags by splitting `doc.Tags` on commas. The stored form I want to pin is pipe-separated ("lantern|lit"). Probably the rest of the project uses '|', so a second tag gets merged or mis-split against the first. I'll make adding a tag split and join with the same separator the project uses elsewhere, and check that this matches how GlobalTags is built. In the tag test I'll add "lantern" and then "lit", reopen the project, and assert both the exact Tags string and that GlobalTags contains each tag.

Splitting creates the new document through AddNewDocumentToParent and assigns Body. It never sets WordCount and does not refresh the totals, so the new scene keeps a zero count until someone opens it. I'll load the RTF into a throwaway RichTextBoxEx, count the words, store the count before SaveDocument, and call UpdateWordCounts afterwards. I could open a DocumentView for the new scene to get a count, but that would pop a tab. Counting off-screen is cheaper. The test splits "First part. The Cellar Second part." as a title and expects 2 words for "The Cellar". It then splits at "part." and expects 1 word for "New Scene". Across both splits the session label must stay at "Session: 4", because moving text into another document is not writing. After reopening, the order should be Scene 1, New Scene, The Cellar, Scene 1 should read "First ", and The Cellar should still hold " Second part.".

For the hyperlink, the cleanest fix is in the dialog itself. Its OK button should be enabled only while the Address has text. That way neither Enter nor a click can accept an empty link, and the editor needs no special case. In the test I'll select "Yours", blank the last TextBox, and try AcceptButton.PerformClick. If the dialog is still open, I'll close it, then assert the editor text equals what it was before.

Elsewhere, deleting a document should refresh open views so a chapter's outline drops deleted scenes. The drawer tooltip should be shown by the form rather than by the node's own tooltip. Both have their own tests in the drawer suite.